The cancellation request's transaction registration date is built by formatting today's date as "dd/MM/yyyy" and parsing it back with the current culture. On servers whose culture uses a different date order, the date is misread or rejected. It should be today's date regardless of server culture.

Today `dataRegistroTransacao` is set by formatting `DateTime.Now` as "dd/MM/yyyy" using `Valida.FormatoDateTime()`, then feeding that string to `Convert.ToDateTime`. The format is fixed, but the parse uses the thread's current culture. On a month-first culture, any day up to 12 comes back with day and month swapped. Any day above 12 throws a FormatException. The only purpose of the round trip is to drop the time part, and `DateTime.Now.Date` does exactly that with no string in between. That is better than passing a culture to the parse, which would keep a pointless conversion. It also drops this line's dependence on `Valida.FormatoDateTime()`, though other code probably still uses it.

I'm leaving `horaRegistroTransacao` alone. It still reads `Now` a second time, so around midnight the date and time can still fall on different days. A test should run under a month-first culture such as en-US on a day above 12. It should check that the date equals today with a zero time, and that nothing throws.